The small edit dialog that lets a user set a name and pick a colour has nowhere to write a note. Users want to record a short remark alongside each entry, like the other editor dialogs that have a note field. The dialog should show a labelled note input ("备注：") under the existing name and colour rows. The OK and Cancel buttons should stay at the bottom, and nothing should overlap or be clipped. The rest of the form should look and behave as it does now.

Right now the dialog's InitializeComponent builds a name label and textbox, a second label with panel_Color and btn_Color for choosing a colour through colorDialog1, and the two action buttons. btn_Cancel sits at (15, 85) and btn_OK at (111, 85), and the client area is 307 by 123. That leaves room for exactly two input rows and the buttons, so a third field can't go in without rearranging things.

I'll follow the convention the neighbouring editor forms use: a plain label with the "备注：" text and a single-line textbox named tBox_Note. The label goes at (12, 83) and the box at (61, 80), 234 wide, so it lines up with the column where the other inputs start. A single-line TextBox matches the rest of the dialog. A multiline box would need more height and scroll handling for something meant to be a short remark. Both controls get declared as fields next to the existing ones and added to the form's Controls collection.

To make room I'll move both buttons down by 33 pixels to y 118 and grow ClientSize to 307 by 156 by the same amount, so the gap under the buttons stays as it was. I'll also anchor the buttons Bottom | Left. The form size is fixed in the designer, but anchoring keeps them pinned to the bottom edge if the height changes again or if font scaling under AutoScaleMode.Font stretches the form. The horizontal positions and sizes of the buttons don't change.

Tab order needs a careful look. I'm giving tBox_Note TabIndex 5, but btn_Cancel already uses 5 and btn_OK uses 6. Unless the buttons get renumbered, the note box and Cancel share an index, and the order between them comes down to z-order rather than anything explicit. label3 gets no TabIndex of its own. That's harmless for a label, but the overall order should be checked so that focus goes name, colour, note, then the buttons.

The designer file only lays the field out. The code-behind for this form probably has to fill tBox_Note from the entry being edited and read it back when OK is clicked. The underlying data type probably needs a note property, and whatever persists these entries has to store it. I still need to check those places. Old saved entries with no note should load as an empty string rather than null. A manual check should confirm that the dialog opens with the note row visible and unclipped and the buttons at the bottom. It should also confirm that a typed note survives a save and reopen, and that tabbing reaches the note box before the buttons.